The in-game HUD no longer shows the hero's name, so test helpers that wait for "Ingame(Clone)/Hero/Name = …" after clicking Play would hang until they time out. These helpers need a marker that is still on the HUD to tell that the hero is in the game.

Right now these helpers click Slot1, then Play, then wait for "Ingame(Clone)/Hero/Name = " plus the hero's name. They treat that text as the sign that the in-game screen is up. The hero's name, level, max HP and power probably now live in a separate character screen opened from the HUD. If so, that text never appears on the HUD, and every caller of these helpers stalls. One fix would be to open the character screen and wait for the name there. That adds clicks and leaves a menu open. Later steps, such as clicking Inventory, expect the plain HUD, so it would get in their way.

I'll wait for "Ingame(Clone)/Player/Level = " instead. That element is on the HUD, and I leave the value off so a hero at any level matches. What I lose is the check that the name matches. With only Slot1 played, that matters little, and the name can still be asserted on the character screen where it's needed. The same change is needed everywhere the old marker is used, including loops that wait for the HUD to go away and come back.